The incremental external table built over modified records hard-codes decimal columns to the field length with two decimal places. The full table uses the configured stage precision. Incremental loads should type decimals the same way so values aren't truncated or mismatched between the two tables.

Today CreateExternalIncrementalTable emits each Decimal column as the field length followed by ",2". That ignores the stage precision setting (Instance.DecimalPrecisionStage) that the full-table path appears to honour. The existing test above expects "[Amount][Decimal](32,16)" there. So a decimal with more than two places probably loses scale in the incremental table, and the incremental and full definitions of the same column disagree. The cleanest fix is to pass the precision string into the function, as the full-table builder likely does, and use it verbatim in the Decimal branch. I prefer that to reading Instance inside the function, because it keeps the function a pure script builder that is easy to test.

The new parameter goes just before dsID. Both call sites need updating: the Parallel.ForEach in DbScripts and the one in the view model. Both pass Instance.DecimalPrecisionStage. Since fieldLen no longer shapes decimals, the nvarchar branch is the only one still using it. The test calls the function with "32,16" and a field length of 12. It asserts the column reads (32,16), which proves the length is no longer used for decimals.